The portrait (scaled up to 128 by 128) and the icon (kept at tile size) that the editor cuts from the image sheet are drawn into 24-bit bitmaps. This layout probably does not render or read back consistently on every GDI+ setup. They should use a widely supported pixel layout, look exactly as they do now, and behave the same when automated tests inspect them.

Right now both images are built with PixelFormat.Format24bppRgb. The portrait is a 128 by 128 bitmap at 72 dpi, filled with a bicubic, antialiased DrawImage of the IMAGE_WIDTH by IMAGE_HEIGHT tile at x, y. The icon is a tile-sized copy. Packed 24-bit surfaces are the odd case for GDI+: rows need padding and some implementations handle them poorly. That probably explains why these images are awkward to draw onto or compare with other bitmaps, such as the 32-bit ones DrawToBitmap gives the new editor tests.

I'll switch both to Format32bppRgb rather than Format32bppArgb. The unused fourth byte keeps every pixel opaque. Edges that bicubic sampling reaches past the source won't turn partly transparent, so the look on screen doesn't change. Nothing else in the drawing setup needs to change. A test should check that a vehicle size's PictureBox gets a non-null image and that pixels read back as the expected opaque colours.